The top character info view pulls values out of server event dictionaries with bare numeric keys. In the currency handler, a comment is the only place that says which number is silver and which is ingots. The player-info handler uses plain 3, 5, 6 and 7. These are easy to misread and easy to break when the protocol changes. The keys should be named the same way the shared protocol names them.

Right now On货币_更新 reads silver from key 1 and ingots from key 3, and a comment is all that explains those numbers. On洪荒_人物信息 reads the character name, level, experience and experience cap from keys 3, 5, 6 and 7 with no explanation at all. Nothing ties these literals to the codes the server uses. If the server renumbers a field, this view quietly reads the wrong slot or gets nothing, because TryReadDic fails softly. The same cleanup is going on elsewhere in the client: GameManager, the equipment sell buttons and the sleep timeout are all moving to named values.

I'll cast MoneyTypeCode and PlayerInfoCode members to byte at each call site, since the keys are bytes. Only the name changes, so each enum member has to carry the exact value of the literal it replaces. I still need to check that in the enum definitions, especially that PlayerInfoCode.升级需要经验 is 7. After that the explanatory comment is no longer needed. The playerId read from key 2 keeps its literal for now, and it probably needs a PlayerInfoCode member later. A test should feed in a parameter dictionary with known keys and confirm that 银币, 元宝 and the player fields come out the same as before.